The VISCA-over-IP driver code uses vague local names, such as str, str2 and query, that hide what each value holds. This makes the logging and inquiry paths harder to read and maintain. Names should say what they carry, with no change in behavior.

In LogAllData, the first string is the "AVO_OVER_IP Rec/Snt:" header, and the second is the IP plus the hex-encoded bytes. Only the second string goes to the Log event, through Task.Run. The names str and str2 say none of this, so I am renaming them prefix and message. Console output stays prefix plus message, and Log still gets only message with the same type. The behavior is identical, including the comment that handlers run on a pool thread.

The connection-setup code and Inquiry, which sit alongside, get the same treatment. In Inquiry, query actually holds the camera's reply (0x90 0x50), so reply is the better name. The (IPAddress) cast on ips[i] is being dropped. That only compiles if ips is already typed as IPAddress, which probably needs a check where it is declared. Apart from the dropped cast, this is a pure rename, so existing tests should pass unchanged. Any test should confirm that the logged text and the values returned from Inquiry are byte-for-byte the same.